The monthly pH/turbidity report comes out wrong when it spans more than one month. Daily rows are matched to pH and turbidity data by day-of-month alone, so a reading can land on the same day number in a different month. The summary averages, minimums and maximums carry over from one month into the next instead of starting fresh. A month with no matching data crashes the report with a divide-by-zero error. Each day's data should appear only on its own calendar date. Each month's summary should cover only that month, and a month with no data should simply leave its summary empty.

In the loop that fills the monthly rows, I compare row.DayTime.Day with phRow.StartTime.Day and dkRow.StartTime.Day. The "less than" branch that advances _countDate compares Day values the same way. Day only holds the day number, so when the report covers several months, a pH or DK row from the 5th of one month matches the 5th of another month. The ordering test is also wrong across a month boundary, because the 31st counts as "greater" than the 1st of the next month. Comparing DayTime.Date with StartTime.Date fixes both the equality test and the ordering test, since Date keeps year and month. I'd rather do that than add separate Month and Year checks.

MonthDataToRow writes _AvgPH / _countDay and the min/max fields into the HeaderInfo row whose MonthlyID matches. Nothing resets those accumulators, so MonthSetting hands the next month totals that still hold the earlier month's data. I'll reset everything in MonthSetting right after MonthDataToRow. That covers _countDay, _AvgPH, _MaxPH, _AvgDK and _MaxDK, plus the min/max time fields, which go back to DateTime.MinValue. The minimums have to start at sentinel values, not zero, or a running minimum would never go up to a real reading. I'll use 14.0 for pH, which is the top of the pH scale, and 500.0 for DK. I still need to check that the declared initial values of those fields match these sentinels, and that MonthSetting runs once per month before that month's data is accumulated. For the divide-by-zero, I'll skip the write when _countDay is 0. The summary row then stays blank, and no exception escapes when a month has no matches.

Tests should cover three things. A two-month data set where both months have readings on the same day number must place each reading only on its own date. The second month's averages and extremes must exclude the first month's data. A month with no readings must leave its summary row empty and must not throw.